Several form layouts take pixel positions and sizes from unrelated named values such as ColAppFW, SS2Cols, COL5 and MAX_AUDIO_DELAY_COUNT. The button column, the radio buttons, the "Log Commands" checkbox and groupBox3 on this form all depend on them. Two things go wrong today. Changing what MAX_AUDIO_DELAY_COUNT or SS2Cols means elsewhere would silently move or resize controls. And the form designer expects plain numbers in this generated code. Every affected control should keep exactly its current position and size, but as fixed pixel values, so each layout depends only on itself.

Today InitializeComponent on this form mixes literal coordinates with identifiers that plainly were not meant for layout. The four buttonSTUFile buttons share an X of ColAppFW, with Y values of 35, 78, 121 and 164. Five radio buttons and checkBoxLogCommands take their height from SS2Cols. checkBoxLogCommands takes its width from COL5. groupBox3 sits at Y = MAX_AUDIO_DELAY_COUNT. An audio delay count has nothing to do with where a group box goes. These values currently just happen to give the right pixels.

The root cause is that this is designer-serialized code. The designer can only round-trip it safely when it holds literals. A field reference here may stop the designer from loading, or may get flattened on the next save anyway. It also couples the UI to constants that other code may reasonably change. Raising MAX_AUDIO_DELAY_COUNT for an audio reason would push groupBox3 down the form, and nothing would warn anyone.

My plan is to replace each reference with the number it resolves to, going by the intended layout. ColAppFW becomes 38, SS2Cols becomes 18, COL5 becomes 100 and MAX_AUDIO_DELAY_COUNT becomes 160. I should confirm each of these against the actual definitions before committing. One wrong value means a quietly shifted control, not a compile error.

The code suggests an alternative: keep named values but introduce proper layout constants. I'm not doing that, for two reasons. Designer-generated code is the wrong place for shared symbols. And these controls don't share a layout rule; a row height of 18 on a radio button and a text box offset of 18 are coincidences. Literals are what the designer itself would emit.

The same pattern shows up in the other designer files, so they need the same treatment. There are ledODU/ledIDU locations, textBoxRecipientPhone widths, label62's width and comboBoxCarriers1's Y. On the alarm-notification form, ColAutoMan places label3 and ColVolSlider sizes switchLedSendTestEmail. I assume those resolve to 47 and 80, which I need to check too. One case is especially telling: textBoxHighTemperatureThreshold.TabIndex is set to SS2Cols, so tab order also leans on a borrowed value and should become 18. Some of the controls involved have AutoSize set, so their stored Size may be recomputed at runtime. I still keep the literal so the serialized value matches what the designer would write. After the edit I'll search all designer files for any remaining uses of these identifiers. Whether the constants themselves are still needed outside the designer code is a separate question that needs a look, not a blind removal.

For verification, the observable behaviour must be identical. Every control should land at the same coordinates, with the same size and tab order as now. A practical check is to open each form in the designer and confirm it loads cleanly, and to compare runtime bounds of the touched controls against the current build. A simple guard would also help: a search or test asserting that no InitializeComponent method references ColAppFW, SS2Cols, COL5, MAX_AUDIO_DELAY_COUNT, ColAutoMan or ColVolSlider. That keeps the coupling from creeping back.